Transferring ticked labels from a label XML file under an existing label gives the wrong tree. A descendant that was ticked along with its parent should arrive only nested inside that parent, not also as a separate top-level entry. A child I untick under a ticked parent should stay out. A child I tick on its own, with its parent unticked, should arrive at the top of the destination with its own subtree. Both the regular and the background (async) transfer should behave the same way.

The two transfer paths in this data layer, the plain one and the one driven by a BackgroundWorker, share the same logic. While walking a source label's children, each child with IsSelected != 0 is inserted under the destination and then recursed into. Separately, the starting set of labels is chosen with IsSelected == Selected, where Selected is the literal 1. The bal layer's CheckAllChildNodes currently stamps every descendant of a ticked node as CheckBoxState.Checked. So a ticked label's children are indistinguishable from labels the user ticked directly, and they probably get picked up again as their own starting points.

The fix in the bal layer has CheckAllChildNodes mark carried descendants as Indeterminate, and has IsParentChecked actually return its recursive result. Here I stop using bare numbers and state the two rules in terms of CheckBoxState. Only Checked labels are starting points. Anything greater than Unchecked, meaning Checked or Indeterminate, is carried along during recursion. That probably matches the old 0 and 1 if Unchecked and Checked map to those values, but it needs the Indeterminate state to sit above Unchecked, which I still need to confirm in the enum. I would rather compare against named states than add a third literal. Both copies of the logic need the same edit, and the file needs a using for the enumerations namespace.

Tests should load a backup with Home, Work, Work/Mail, Work/Tax and Work/Tax/2024. First, ticking Work gives exactly Work(Mail(),Tax(2024())) under the destination. Second, ticking Work and then unticking Tax gives Work(Mail()). Third, ticking only Tax gives Tax(2024()). Exercising the async path covers the second copy.